The indicator scripts use attribute enum names that the current Algo API no longer recognises. ParameterType.List and LineStyle.Line are examples. Scripts such as this TCF indicator need updating to the current names so that they compile and show their price parameter and output lines as before.

This indicator declares its Price parameter with ParameterType.List and draws its PlusTCF and MinusTCF outputs with LineStyle.Line. Some other scripts already use LineStyle.Solid, so the API appears to have settled on one naming scheme. Across the set of scripts, the old spellings are being mapped to the new ones: List and Enum become Enumeration, Int becomes Integer, Line becomes Solid, DotLine becomes Dot and DashLine becomes Dash. In this file only List and Line occur. I keep the colors, thickness, defaults and the Period bounds the same. I considered adding aliases in the API instead of touching every script. That would keep two spellings alive, and the other scripts are already moving to the new ones.

The Pc and Nc series carry no attributes, so they need nothing. Symbol values in trigger scripts also change, but that is elsewhere. A compile of all indicator scripts should confirm that no old member names remain. A quick load test should check that Price still shows as a dropdown defaulting to Open, and that both outputs still draw as solid lines.